After loyalty verification succeeds, the member entry dialog is opened with the check id passed as its last argument where the terminal id belongs. The dialog can therefore run against the wrong terminal. It should open on the terminal that is active in the FOH.

In the Verify callback, when the outcome is LoyaltyResults.VerificationResult.Success, the code builds a MemberLookupController and calls DisplayMemberEntryDialog with s.CheckId twice: once as the check and once in the final slot. That final parameter is probably the terminal id. Passing the check id there means the dialog is tied to whatever terminal happens to share that number. The fix is to pass GetActiveFOHTermId() in that slot and keep s.CheckId as the first argument. I'm using the active FOH terminal and not a value carried on the verification state, because the dialog has to appear where the cashier is working.

The wait screen the lookup shows also needs its names set up at Startup, after SetupBarcodeInterceptor. Otherwise a test has to call WaitScreenEx.Create itself, so that setup call moves out of the test. A test should check that the dialog receives the active terminal id, and that this id differs from the check id.